Tracing more than one mesh into the crossing editor gives wrong results. Only the last mesh's vertices are kept. Outer-vertex ids and dots do not match the combined mesh. Each triangle's closing edge is missing. Every call to set up the start object adds another settings entry. Road cross-sections come out flat. Blend weights and control points are computed from the wrong axes. Panning or zooming with no connection selected throws. Smooth flags that are not integers also throw. Multi-mesh tracing, selection and blending should work on the combined mesh, and cross-sections should follow the real vertex heights.

The mesh reader keeps pointsArr as a running list across meshes and shifts edge indices by nodeOffSet, which is pointsArr.Count on entry. Three other things do not follow that model. meshVecsV3 is replaced with the current mesh's raw vertices. stageVecInts records the plain local index i. DrawCurve colours outer dots from points.ToArray() rather than from the traced stage vectors. Anything that indexes meshVecsV3 with a connection's vertex ints, such as the cross-section builder and the blend-weight loop, therefore reads the wrong mesh once a second mesh is added. My fix is to make meshVecsV3 grow the same way pointsArr does. I copy the previous array into a new one sized nodeOffSet plus the new vertex count, and place the new vertices at nodeOffSet. I also add nodeOffSet to every stageVecInts entry in all three branches that record outer vertices. DrawCurve should read stageVecs so that the dot positions and ids agree.

The edge list has a plain typo. Each triangle pushes (a,b) twice and (b,c) once, so the side from c back to a is never added. The outline tracer then sees open triangles. The first pair should be (c,a).

In DoOQQCDQOQOQ, a new ObjectSettingsClass is added and ClearMesh(1) runs on every call. Repeated calls pile up entries and wipe the current shape's end outline each time. I considered rewriting it around a lookup. The simplest correct rule is to add an entry, and clear it, only when objectSettingsArray.Count is not greater than selectedShape. That way an existing entry survives and a new one still starts empty.

The cross-section builder measures width on the ground plane, but it leaves sourcePoint at its own height. It then gives every point the height of vecInts[0]. The horizontal distances get skewed by the height difference, and the road shape is flat. sourcePoint should be flattened like p2 and p4, and each point's y should come from meshVecsV3[vecInts[i]]. The blend setup has several axis slips. The weight routine gets iStart and iEnd directly; they look like 2D points, so I wrap them as (x, 0, y). The control point lerps the y of two 3D ground vectors where it should lerp z. The left-side distance reuses ppp4 where it should use ppp5, which makes the left factor a copy of the right one.

The transform cache indexes crossingElements[selectedConnection] whenever the list is non-empty. With selectedConnection at -1, pan and zoom throw, so I also check for -1. The smoothFlags cast fails when an entry is not an int. That list is probably an untyped collection, which I still need to check. Guarding the cast with an is int test avoids the exception. Non-int entries then fall through to the non-1 case.

Tests should trace two meshes and check four things. meshVecsV3 must have the same length as pointsArr. Every stageVecInts value must index the vertex that matches its outer node. Each triangle must contribute all three distinct sides. Calling the start-object setup twice must leave objectSettingsArray at the same count. A sloped connection should give cross-section points whose y values match their vertices and whose x values span plus and minus half the width. Panning with no selected connection must not throw.